The task mini-games mishandle two situations. If I win a game and close the result while its effect is still playing, the next game's clock never runs, so it can never time out. If the server refuses to save a result (for example, an expired token), the coins and stat points already added on the device stay added. The panel stays open with no message, and claiming again pays twice. A refused save should undo the local reward, show the result again with a warning, and pay exactly once on a later successful claim. CleanRoom's top bar should also show the coins the server actually credits.

Today each task panel adds the reward to the local player state before it calls the server, then waits for OnTouchGameComplete. That callback only acts on success: when both the header code and the response data are 0, it closes the panel and plays the money and stat effects. Any other answer falls through silently. The reward stays in SelfInfo.money and in charm, knowledge or commerce, and the result box is already hidden. The player sees nothing and may press again, and the next press adds the same reward a second time. The fix in each panel is to return on success. Otherwise the panel subtracts RewardCoin and RewardShuxing from the field it raised, shows the task result again, and raises a warning with header.desc. I prefer this to delaying the local credit until the server answers. The top bar effects and other code probably read the raised values right away, and undoing the credit keeps the current flow intact.

The clock bug comes from isTimePause. A result closed while an effect coroutine still runs can leave the flag set, and Init resets nearly every other field but not this one. So the next session starts already paused. Init should put isTimePause back in its starting state together with gameState and the rewards. That start is probably the paused state the guide flow then releases, though I still need to check that ClickGuide and the ready-go step clear it in every panel.

Related edges sit around gameState. FinishOnClick with finish_Package owned currently forces a win in any state, even after time ran out or during the guide. It should only act while the game is in play. Reading and Flower should also update text_Score, so the board shows 10/10. PackClothes' InitNewRound waits 0.4s before scoring. A game that timed out during that wait must not go on to score or win, so it should stop when gameState is no longer in play. The other task panels probably need the same treatment, and I still need to look at them.

For tests, the Win helper needs a configurable wait between boards. Playing Reading and Flower with "wait 0.6" instead of "wait 2" ends the game quickly, so the result is closed while the effect still plays. Then I start the same slot again, wait 45 seconds, and confirm 任务失败 with 25 coins. That proves the clock ran.

For the refused save, I cover CleanRoom and LearnPerformance. The test swaps PlayerManager.token for "expired", clicks ClickOk, and restores the token. It then asserts that the warning pop-up appears and that money, charm and commerce equal the values from before. A normal confirm should then pay 25 once. After Boot().Login("u1"), the local values must match what the server stored, and money must be 150. That shows the two refused saves left no trace locally or on the server.

Finally, CleanRoom's top bar must show what the server credits even when CommnSdk.syncPlayerInfo is on. The test reads text_moneyEffect through UnityEngine.UI's Text: "+50" after a win and "+25" after a timed-out loss. I still need to check how CleanRoom computes that figure when the server syncs player info.